Run status values on DocuMine results go out as plain member names because the names set on the enum members are ignored during serialization. The declared names should be the wire names, so API consumers get exactly the strings the enum advertises.

Right now DocuMineResultStatus has JsonPropertyName on each member, but JsonStringEnumConverter does not read that attribute, so serialization uses the member names. The summary comment says as much. For this enum the declared strings happen to match the member names, so output does not change yet. The attribute is misleading, though, and any future rename would silently break. The converter reads JsonStringEnumMemberName, so I am switching every member to it and rewriting the summary to say the names come from that attribute.

The same problem affects DocuMineInsightStatus more seriously. Its Ready member is declared as "InterimReady", yet it currently goes out as "Ready". After the same switch it becomes "InterimReady", which changes the wire format. Clients that match on "Ready" probably need a look. Tests should round-trip each value of both enums, including reading "InterimReady" back as Ready.